Bringing a window forward fails on Linux/X11, where user32 is missing: Activate calls IsIconic and ShowWindow and throws. Focusing an existing window should still work there, restoring a minimised form and bringing it to the front, while Windows keeps its current behaviour.

Workspaces.Activate returns early on a zero handle. It then calls IsIconic and, if the window is minimised, ShowWindow with SW_RESTORE. After that it tries SetForegroundWindow and falls back to thread-related calls. All of these are user32 P/Invokes, so without user32 the first call throws DllNotFoundException or EntryPointNotFoundException. That is the same failure the clipboard, frame-padding and protocol-handler code is being made to survive.

I'll wrap the IsIconic and ShowWindow calls in a try and catch only those two exceptions. If it fails, user32 is absent, so I skip all the later native calls. Instead I look up the managed Form with Control.FromHandle. If the form is minimised I set its WindowState to Normal, then call form.Activate. If the handle isn't one of our forms, I just return. Probing on each call is cheaper than checking the OS up front, and it matches the other fallbacks. A test should check that a minimised form is restored and activated without an exception where user32 is missing.